The open-transactions grid form still depends on the `Elravik.EvvaFen` namespace and on `DevLib`. It reaches its settings and resource strings through `Elravik.EvvaFen.AppSetting`, while the other forms in the application use `AppSetting` from the `EvvaFen` namespace. The form should build against that same application-wide settings class and drop the extra dependencies. The grid's context menu ("filter" / "clear filter") and the reset-column-order confirmation must keep showing the same localized texts. Then the code base has one settings class and fewer external references to maintain.

This form lives in `namespace EvvaFen`. It imports `DevLib` and `Elravik.EvvaFen`, and in five places it spells out `Elravik.EvvaFen.AppSetting.resourceManager.GetString(...)` in full. Four of those places are in the grid's mouse handling, where `filterToolStripMenuItem.Text` switches between "FOpenTrans_Grid_menu_filter" and "FOpenTrans_Grid_menu_filter_clear" depending on whether the clicked column has a non-empty `FilterString`. The fifth is in `resetColumnOrderToolStripMenuItem_Click`, which asks "FOpenTrans_resetColumnOrderQuestion" before resetting the layout. The other forms that belong to the same effort, such as the grid info and export wait windows, use a bare `AppSetting` inside `namespace EvvaFen` with no using for `Elravik.EvvaFen`. So the settings class this form should talk to is reachable as `EvvaFen.AppSetting`.

The cleanest fix is to drop the qualification and the two using directives, so `AppSetting` binds to the type in the enclosing `EvvaFen` namespace. One alternative is to keep the `Elravik.EvvaFen` using and rely on it. Another is an alias. Both would keep a dependency the rest of the application is moving away from, and an alias would hide which class is actually meant. Inside `namespace EvvaFen`, a member of that namespace is found before anything brought in by file-level usings. So even if an `Elravik.EvvaFen.AppSetting` still exists somewhere during the transition, the unqualified name resolves to the local one. That is probably why the full qualification was written out before.

Removing `using DevLib;` is only correct if nothing else in this file uses a type from it. I need to check the rest of the form, the worker code and the export and layout helpers, and let the compiler confirm it. The same goes for any other member of `Elravik.EvvaFen` this file might use without qualification. The `Util` and `View` aliases stay as they are.

The form must compile, and the resource keys must still resolve through the new `AppSetting.resourceManager`. A test or manual check should cover the menu text for a filtered and an unfiltered column, and the wording of the reset-column-order question. A missing key would show as a null or empty menu text rather than as a build error.